Hollow cross-sections are drawn with the wrong wall. The inner outline shrinks too much, so the wall looks thicker than its entered thickness (Value3), and in the rendered preview the inner outline also sits off-centre from the outer one. Both drawings should show a wall that matches the entered dimensions and is concentric.

For hollow shapes I build the inner outline by uniformly scaling the outer path with Transform2D.CreateScale. The factor is currently (ro - th) * (ri - th) / (ro * ri). That multiplies two shrink ratios, so it is roughly the square of the intended factor. The comment's own example shows it: Value1 200 and Value3 10 give 0.81, when the inner outline should be 0.18 / 0.2 = 0.9 of the outer. A single uniform factor can only apply one ratio, so I use (ro - th) / ro in both places, the WPF-geometry path and the one that composes tfi = tf2D * sctf. I keep the scaling approach rather than rebuilding the inner path from ri, because both branches are built around scaling the outer geometry.

In the WPF branch, scaling about the origin also moves the inner outline whenever the outer path is not centred there. So I wrap the scaled geometry in a GeometryGroup with a TranslateTransform of (-dx, -dy) before the Xor. I still need to check that dx and dy hold the right offset for this. The second path may need the same correction and also needs a look. A test should check the 0.9 factor for Value1 200 and Value3 10, and that the inner bounds are centred on the outer bounds.